In the driver's tag-import code, the two lists that hold the data type names and tag names captured before an import starts are called "new names". That is the opposite of what they hold. The comment next to them says they are the names present before import, used to find tags and types that depend on a structure the file replaces. The file import path and the dataset-based import path both use the misleading names. Please make them describe what they actually contain, with no change in import behaviour.

Both import routines follow the same pattern. Before anything is read, they call m_DriverStorage.GetDataTypeNames and m_DriverStorage.GetTagNames to fill two ArrayLists. The data type list goes to every ImportDataType call along with dataTypeReplacedList and failedStructList. After the data types, tags and aliases are imported, the tag list goes to CollectRelatedTag, but only when dataTypeReplacedList is non-empty and the list is not null. That call adds tags built on replaced structures to tagReplacedList, so AnalyzeImportResult reports them as changed. The lists are dataTypeNewNames and tagNewNames, yet they are snapshots taken before import.

The problem is naming only, but it leads readers astray. The first routine's comment says plainly that these are the names present before import. Anyone reading the ImportDataType call without that comment would assume the list collects what the file adds. That guess is backwards. The list is what ImportDataType probably checks incoming names against to decide whether something is an addition or a replacement. The dataset-based routine, around the "Tags" table loop, has no explaining comment at all, so there the name is the only guide.

I'll rename dataTypeNewNames to dataTypeOldNames and tagNewNames to tagOldNames in both routines. That covers the declarations, the out arguments to the storage getters, the ImportDataType calls, the null checks and the CollectRelatedTag calls. I'm choosing "Old" over "Existing" or "PreImport" because it pairs naturally with the "Replaced" lists it sits beside: old names are what a replacement displaces. It is also a minimal rename that keeps the existing style of the surrounding declarations. I'll leave the trailing comments ("For names of all DTs", "For names of tags") and the block comment as they are. They are accurate, and the new names now agree with the block comment.

Nothing else should need to move. These are locals passed positionally, so no caller outside these methods sees the names. Still, ImportDataType and CollectRelatedTag probably have their own parameter names for these arguments. I should check whether they also say "new" and should follow. If they do, renaming them is a separate, equally behaviour-free edit. I also want to search the file for any other stray use of the old identifiers, for example in the RL50Y branch of the second routine. The compiler will flag any I miss, since the old names will no longer exist.

The edge cases belong to the logic, not the rename, and I must keep them exactly as they are. The null guard on the tag list before CollectRelatedTag stays. So does the Count != 0 condition on dataTypeReplacedList. The call order also stays: the snapshot is still taken before any ImportDataType call, so that names the file introduces are not mistaken for pre-existing ones. In the second routine, the data type snapshot is still taken inside its block, right before the "Tags" table loop, and the tag snapshot still near the top. I'm not moving either.

Since behaviour must be identical, the existing import tests are the main check, and they should pass unchanged. If coverage is thin, one useful test would import a file, or a dataset, that redefines a structure already in storage and that existing tags use. It should assert that those tags show up in the replaced tag list passed to AnalyzeImportResult. A second case would import only brand-new structures and assert that no tags are collected as related. That pins down the "before import" meaning the new names now state.